Document-model codes like "59", "55" and "65", status "999" with its "Erro não catalogado" text, and parameter numbers are hardcoded as magic strings across the codebase. Gather them into one place so each value is defined once, reads with a meaningful name, and cannot drift between call sites.

In this helper, GetNumeroFromChave and the serie extraction method both call GetModeloFromChave and then compare the result against the literal "59". When it matches, they read with a CF-e-specific length; numero also uses a CF-e-specific start index, while serie uses the default start index. Otherwise they fall back to GetStartIndex for the given statusNota. The literal says nothing about why 59 is special. The same model codes also appear as bare strings elsewhere, such as "65" for NFC-e and "55" for NF-e. A typo in one place would silently send a key down the wrong branch.

I'm replacing the "59" comparisons with a named CommonConsts.ModeloCfe, so the helper and the other callers read from one source. The constant must hold exactly "59" for extraction to keep working. The comparison stays a plain string equality, so behavior should not change. A test should pin both branches: a model-59 key goes through the CF-e lengths for numero and serie, and other models still use GetStartIndex.